Removing a selected cross-table variable sometimes takes out the wrong neighbouring entry, or fails when the selection sits at the start of the list. Only the partner already identified for that selection should be removed alongside it, so users don't silently lose unrelated variables.

Before removing the selected entry `thisV` from `allvars`, the loop works out its partner a second time by position. If the next item in `parameters.VariableItemCollections` is a `CrossTableGroup` and `thisV` is a levels node, it removes `arrayListV[vIndex + 1]`. Otherwise, if the previous item is a `CrossTableGroup`, it removes `arrayListV[vIndex - 1]`. That repeat is fragile in several ways. The else branch reads `vIndex - 1` with no lower-bound check, so a selection at index 0 can index out of range. The bounds check uses `arrayListV.Count`, but the lookup goes into `VariableItemCollections`. The comment also assumes the indices still match the live list. Worst of all, the positional rule can pick a different neighbour than the partner found earlier.

The partner is already held in `crossVariableDescriptor`, so I will remove that reference directly, when it is not null, and then remove `thisV`. That keeps a single source of truth and avoids any index arithmetic. I still need to check that `crossVariableDescriptor` is reset on each iteration, so a stale partner is not carried over. Tests should cover a selection at index 0, a levels node followed by its group, a group preceded by its partner, and a selection with no partner, where only `thisV` goes.